This class no longer derives from the base type that declared CreateKeywords, IsStandardType and ToTokenType as overridable. The `override` modifiers now stop the project from compiling. The class should build on its own and keep its current behaviour for callers.

Three members are marked `override`: CreateKeywords, IsStandardType and ToTokenType. The class is probably detached from its former base in the wider change, so those modifiers no longer match anything and the compiler rejects them. The fix is to drop `override` and leave each body alone. CreateKeywords still returns an empty StringCollection, ToTokenType still returns 1, and IsStandardType keeps its first-word check.

I keep CreateKeywords `protected` instead of making it public, because it is an internal setup hook. I don't add `virtual`, since nothing here shows a subclass overriding it. Call sites that used these members through a base-class reference probably need a look, because those calls will no longer dispatch here. A useful test checks that IsStandardType returns false for null and for an empty string, checks "unsigned long" by its first word only, and confirms ToTokenType still returns 1.